LOCAL predictions are wrong. An unknown spectrum that sits between library samples, or that matches one closely, does not get the lab value it should. With local output switched on, the per-constituent worksheets are off by one sheet as well. LOCAL results need to come from the true nearest library samples, and the log workbook needs each constituent on its intended sheet.

Right now array6 holds the unknown's spectrum. It goes straight into pretreat, and the result lands in array4. Then array6 is used again further down when the library is handled. The risk is that pretreat writes into the buffer it is given or hands that same buffer back. If it does, array4 and array6 point to the same storage, and the later library work reads or overwrites data that has already been pretreated. Neighbour selection and the prediction then drift. I don't want to change pretreat's contract, because other callers probably depend on it. So I pass it a clone of array6 and keep the original untouched. I'll add a short comment saying why the copy is needed.

Separately, when an existing worksheet is reused, ElementAt(k + 2) looks one sheet too far. I change it to k + 1 so constituent k lands on the sheet meant for it. I still need to check the branch that creates sheets, to confirm that offset.

A test should build a small library and predict a library sample plus a spectrum halfway between two samples. It should assert the lab values and the neighbour names, using a run with localoutput disabled.